When two Virtuose devices sit on the user and the user is hidden and then shown again, the second device's advanced settings should still edit the second device. Today the claw angle typed there seems to land on the wrong device. Each settings window must change only its own device.

When the emitter becomes visible, the inspector calls ActivateEditor with index 0 for every editor in m_editors. After a hide and show, every device editor is probably rebound to the first device. So the settings opened from the second editor write m_closeAngle on device 0. The same handler calls SetRestrictedMode using only the design-mode check, so it ignores m_isLocked and any hidden or combined entity. I pass each editor's own Index instead. I also compute one isLocked value from the mode, m_isLocked, and hidden or combined selected entities. That value drives both SetRestrictedMode and whether the controls are unlocked. Resetting the index some other way would be fragile, since the editor already knows its Index.

Nearby code needs fixes too. The multi-entity device check casts entities[0] to PlayerEntity, which gives null when the first selected entity is not a player. I take the first PlayerEntity and skip the check when there is none. I also initialise the emitter if it is still null once a selection exists. The test adds two Virtuoses and runs hideshow twice. It then sets clawMin to 10 through the second device's settings and asserts that only the second device's m_closeAngle equals 10.